The route-building helpers in ServerCommand have meaningless names such as bbi, bbj, bbk, bbl, bbo, bbq and bbr. The composers that call them, and the comments and doc summaries around those calls, repeat these names, so a reader cannot tell which route a composer sets up without opening each helper. I want each helper to have a name that says which route handler it builds, and every call site and comment to use that name. Nothing should behave differently. The goal is only to make request routing readable and safer to maintain.

Each route composer in this file overrides Invoke(next, ctx) in the same way. It calls a ServerCommand helper with a tuple of a wrapper around next and the context. It then runs the returned HttpHandler through FSharpFunc.InvokeFast, passing a second wrapper around the same next as the continuation. ExportRouteComposer calls bbi with a ContextPassHandler and continues with a ContextForwardHandler. StressRouteComposer calls bbj with a StressContextHandler and continues with a StressForwardHandler. The inline comments and the doc summaries on the four wrapper classes all refer to the helpers as bbi and bbj. Those names tell a reader nothing about what gets routed.

The helpers themselves ignore their input and return fixed handler objects. bbi returns a StressRouteClosure and bbj returns a LogRouteClosure. I'm naming each helper after what it builds: RouteForStress, RouteForLog, and in the same style RouteForSchedule, RouteForTest, RouteForNotes, RouteForTestState and RouteForUnschedule for the others. I could have named them after the composers that call them. That would tie the names to callers rather than to behaviour, and it would break as soon as a helper gained a second caller. The result is that ExportRouteComposer calls RouteForStress and StressRouteComposer calls RouteForLog. Once the names are readable, that mismatch between composer and helper is obvious. It probably deserves its own look at how routes are wired, but this change leaves it alone. A rename should not also change which handler a route gets.

In this file the work is limited to the two call expressions and the text that mentions the old names. That text is the comment inside each Invoke and the summaries on ContextPassHandler, ContextForwardHandler, StressContextHandler and StressForwardHandler. Tuple construction, wrapper types and argument order stay exactly as they are. Outside this file, the helper definitions in ServerCommand need renaming. So do the composers that call bbk, bbl, bbo, bbq and bbr, including the one that passes a guid through RouteForNotes. I also have to check that none of the old names survive in comments that still describe those calls. The serializer helper aom is just as opaque, and I'll give it a name that describes it, SerializeAndCopyAsync, in the same sweep.

There are few edge cases. These methods are internal, so renaming them cannot break external callers. I still need to search the project for any remaining reference to the old names, in code or comments. The wrappers are marked Serializable, but the helpers are static methods and not serialized state, so the rename should not affect them. That is worth confirming if anything persists these closures.

Since behaviour must not change, a test should check that each route still produces the same handler type and output as before. Export requests should still reach the handler built by RouteForStress. Stress requests should still reach the one built by RouteForLog. The schedule, test, notes, test-state and unschedule routes should likewise keep their current handlers. A None result from next should still pass through unchanged.